The lot quantity screen crashes when a lot has no container count or too few units per container: converting typed units to containers, or containers to units, throws instead of showing a value. Those cases should show zero. Also, after tapping Next, the screen should already count as confirmed while the confirmation and closing run, not only once it has closed.

When the user types units, the screen divides lote.Quantidade by lote.QuantidadeRecipiente, rounds with Convert.ToInt32, and then divides the typed quantity by that result inside Math.Ceiling. If QuantidadeRecipiente is zero, the first division throws. If it is non-zero but the rounded units per container comes out as zero, for example a few units spread over many containers, the second division throws. I compute the units per container into a local first, use zero when QuantidadeRecipiente is zero, and give zero containers when that local is zero. The reverse path, containers to units, multiplies by the same rounded figure and only divides by QuantidadeRecipiente. So guarding that one divisor is enough there, and a zero rounded figure simply yields zero. I keep the current rounding, so the documented example of 12.5 becoming 12 still holds. Showing zero rather than an error fits what the field already displays, and the existing cap against lote.Quantidade still applies afterwards.

In the Next handler, _buttonConfirmed is set only after OnConfirmed and App.NavigationPopAsync finish. Code that runs while the page is popping, probably a disappearing or back handler, would then see it as unconfirmed. I set the flag before OnConfirmed. Tests should cover a zero QuantidadeRecipiente and a units per container that rounds to zero, in both directions, and check that the flag is already true when OnConfirmed runs.